Each controller test class that has to seed a controller's private static lists (the ones its loaders normally fill from the database) carries its own copy of the same reflection helper. The wide/heavy-plate rule tests and the coil tests each have one, differing only in the controller type they target. That duplication means any fix or change to how these fields get seeded must be made in several places. The test classes should instead share one helper that works for any controller, with no change in what the tests check.

Today the wide/heavy-plate rule test class has a private static SetPrivate(string field, object value). It looks up a NonPublic, Static field on SlabWidThkControler by name and sets it to the value. The coil tests define a near-identical SetPrivate against SlabCoilControler. The tests use these to fill fields such as glAllPlatePic, gltQltyMatr, gltOrder and gltChmc, which have no public setter. Public statics like gltEpPlatelenM are assigned directly. The only difference between the two copies is the type passed to typeof.

The shared test utility class TestDatabase already holds database and SOA setup for these tests, so it is the natural home. I'll add a public generic SetPrivate<TController>(string field, object value) there, so each call names its controller in the type argument. I prefer a generic over passing a Type parameter because call sites stay short and the target controller reads clearly in the type argument. I could make the fields internal and use InternalsVisibleTo, but that would touch production code for test convenience, so I'm staying with reflection.

Both test classes lose their local helper, and every call becomes TestDatabase.SetPrivate<SlabWidThkControler> or TestDatabase.SetPrivate<SlabCoilControler>. If a field name is misspelled, GetField returns null and SetValue throws a NullReferenceException. That is the same as before and still fails loudly. Behaviour is unchanged, so the existing tests, such as the one that lays out a piece across the width and then a side-by-side pair, are the check: they should pass exactly as before. Other test files may have their own copies of this helper and probably need a look too.